The MPCaseMoreInformation_HcmPer form class no longer builds against the current platform. Its group control, form and form-build design and data-source variables name types in the application namespace, but those kernel form types are defined elsewhere. Its init code also assigns HcmPersonIdentificationNumber_ds, which the class does not seem to declare. As a result the form cannot compile or open. The class should compile and run with its control and data-source lookups working as before, and it should use the same kernel type names that the sibling forms in this model are moving to.

Right now the class declares HcmPersonIdentificationNumberInfo as Dynamics.AX.Application.FormGroupControl and form as Dynamics.AX.Application.Form. The init code casts the result of base.control(controlId) to that same application-namespace group control. __InitializeExtDesign also declares its design and data-source locals as Dynamics.AX.Application.FormBuildDesign and FormBuildDataSource. These are framework types, not application classes. Probably they fail to resolve, or resolve to the wrong thing, under that name. The init code also assigns HcmPersonIdentificationNumber_ds by casting base.dataSource("HcmPersonIdentificationNumber") to the nested HcmPersonIdentificationNumberDataSource, yet the class seems to have no field by that name.

I'll requalify every kernel form type in the class to Microsoft.Dynamics.Ax.Xpp: the group control field and its cast, the form field, and the two build locals. I won't add using aliases or leave the names bare. The sibling forms in this model (the eligibility participants form, LanneNexSetup, RALRANORManagerCalendarSettings, SDSReportTemplateSetup) are being switched to the same fully qualified Microsoft.Dynamics.Ax.Xpp names. Staying consistent keeps these classes readable side by side. Not everything moves, though. In the participants form, QuickFilterControl stays under Dynamics.AX.Application, and the upload delegate type in SDSReportTemplateSetup moves into that namespace. So I'll only touch the kernel form, control and build types here. The application-side Dynamics.AX.Application.Forms.MPCaseMoreInformation_HcmPer element field stays as it is.

For the data source, I'll declare a public HcmPersonIdentificationNumber_ds typed as the general FormDataSource. The assigned value is the nested data-source class, so the assignment should still compile, provided that class derives from FormDataSource. That still needs a look. One thing to watch: __InitializeExtDesign declares formRunForm as plain Form, and its value is stored into _result. That unqualified Form has to resolve to the same type as the newly qualified form field. I need to check the file's using directives. I also need to confirm that formRunForm.design() and formRunForm.dataSource(...) return the Xpp build types, or the assignments will need casts.

To verify, the form should compile cleanly and open. The control lookup should hand back a non-null group control for HcmPersonIdentificationNumberInfo. HcmPersonIdentificationNumber_ds should be populated after init. __InitializeExtDesign should return the form with its design and the HcmPersonIdentificationNumber build data source resolved.